Around the autumn daylight-saving change, the max/min CSV report merges readings that were taken an hour apart. During the repeated local hour, two different capture times map to the same site-local clock time, so their values end up in one row and one set of readings overwrites the other. Rows can also come out of chronological order across the transition. Every distinct capture instant should get its own row, in true time order. Times should still be shown in site local time. The report needs to be correct all year, not only outside DST changes.

Today, inside the reader loop, each captureTime is converted straight from UTC to site local time with TimeZoneInfo.ConvertTimeFromUtc and this.tziSite. That local DateTime is then the key into dictCSVRecs. Sensors' rows merge whenever their keys match, and the final output is ordered with OrderBy(r => r.Key). This works until the clocks go back. In that hour, two distinct UTC instants convert to the same local DateTime. The second reading hits ContainsKey as an existing row and writes its values over the first. Sorting by local time also puts the repeated hour in the wrong place relative to true time.

The cause is keying on a time that is not unique. I want to key on the UTC value read from the reader, which is unique and monotonic, and keep the local conversion only for display. Trying to tell the ambiguous local times apart, for example with IsAmbiguousTime or an offset, would be more fragile. UTC keys also keep the merge rule simple: rows from different sensors join when their UTC times match exactly. So the ContainsKey check, the Add, and the per-column writes at ii + ci all need to use the UTC key. The comment about ordering must change to say rows are sorted by UTC capture time.

Other code needs a look. The place that writes the timestamp column, probably near where GetRowData's result is enumerated, must now convert the key to local time, or the CSV will show UTC. After this change the local `time` variable in the loop is not used in the code I'm touching, so I should check whether anything else needs it. One test should use a site zone with DST and readings from two sensors inside the fall-back hour. It should expect separate rows for each instant, in UTC order, with local timestamps that repeat.